The AOV voice-while-off test checks the order of window-level and launch events with a single boolean assertion. When it fails, the report only says the condition was false, with nothing about what actually happened. A failure should show the relevant event lines so the wrong ordering is visible at once. The stray indentation and missing blank line before the test's [Fact] attribute should also be tidied.

The test runs a script with power state and voice messages and splits the output into lines. It then finds the indices of "window-level Top", "window-level None" and the searchall launch line with RelocateBelowApp. One Assert.True checks that top is non-negative, that none comes after top, and that open comes after none. Three conditions are packed into one boolean. When it fails I cannot tell which line was missing or out of order without rerunning and dumping the output by hand.

I plan to pass a user message to Assert.True. The message will be the output lines that start with "window-level" or "launch", joined with newlines. Those are the only lines that bear on this check, so a failure shows the sequence without the noise of the full dump. Splitting into three separate asserts would still hide the actual order, so the filtered dump helps more. It is computed even on success, because the message argument is evaluated before Assert.True runs.

Separately, the [Fact] before this test is over-indented and has no blank line before it. I'll fix that so it matches the neighbouring tests. Test behaviour doesn't change.